The product's code still lives under the old Dorleren.Seldelia namespaces, while the product now goes by the Omt name. Every namespace and using directive should move to Dorleren.Omt, so that the code base uses the new name consistently and the projects keep compiling against one another.

This Wi-Fi dialog view model declares itself in Dorleren.Seldelia.Express.UI.Wifi. It imports Models, UI.Navigation and UI.Util from the same root, and aliases prop to the Seldelia Properties namespace. The rename moves every one of those namespaces to Dorleren.Omt, so the Seldelia names here stop resolving. I change the namespace declaration and the imports to the Omt root and keep the prop alias name, so code that uses prop does not have to change. The fitness and System usings stay as they are.

The same rename has to happen across the whole solution, including Networking.Seldelia, hard-coded source keys like the ManageAppsHelper notification string, and the nameof chains that build keys. Those strings decide how notices get grouped, so they must match after the rename. XAML x:Class and clr-namespace references, and probably the resource designer namespaces, still need a look. The best check is a clean build, plus confirming that prop.Resources lookups in this dialog still resolve.